A chat PvP challenge that a peer takes never turns into a match. Both players are left sitting in the room. When a challenge is accepted, it should start the multiplayer game for both sides and charge the bet. Only then can chat challenges be trusted end to end.

Today the chat peer's "take" goes through its own bare Photon connection. It joins the room by code and reports that it joined, and that is all. Nothing plays that player's side the way the PvP peers do: no player record is sent, no one marks the game loaded, and when the peer made the room, no master closes it or sends the level data. So Ann's game never gets to the MultiPlayerGame scene. The chat peer's room side should go through the same per-name PvP peer that "peer join" uses. That way it creates or joins the room like the game's CreateRoomWithCode does, acts as master for rooms it made, and can be driven afterwards with the "peer NAME" verbs.

The existing test for a raised challenge should also check that the scene comes up and that 1000 gold is deducted. A new test should have Ann raise a challenge and the peer Bob take it. That test pins down that the join reply matches "joined room N (2/2)", that the scene appears after waiting, that "peer room Bob" lists both players as loaded, that 4000 gold is left, and that no errors occur.